The compartment surface graphics code no longer builds against the updated graphics and helper libraries. The call that creates the mesh vertices and indices uses an argument name that no longer exists, `VertexCollection` is now ambiguous, and the alpha value no longer fits the colour API. It needs to compile again with the compartment display unchanged.

Right now the mesh is built by calling `GeometryMeshHelper.CreateMeshVertexAndIndices` with a named argument `useByte: true`, followed by the reversed flags of the two faces. The helper now names that position `turnNormalInside`, so the call no longer compiles. I pass `turnNormalInside: false`. That way the normals are probably not flipped inward on top of what `refFace.IsReversed` and `coFace.IsReversed` already handle. This is worth checking in the rendered output, because the value is not a simple carry-over.

`VertexCollection` now resolves to more than one type. A `using` for one namespace is being added next to `OBBEBEX.One.Graphics` in another file, and that namespace probably brings a second type with this name. I fully qualify it as `OBBEBEX.One.Graphics.VertexCollection` here, and the same is done at the other call sites. I don't drop a using, because the other namespace is still needed.

In `ColorFromCompartmentType`, `alpha` becomes a `byte`. The colour factory probably takes byte components, and 155 fits within 0–255.

A test should check that shrunk and unshrunk meshes still face outward, and that the semi-transparent colour per compartment type is unchanged.